The btp_IsAssignable entry points of the wrappers, StringAlignment among them, let exceptions from unpacking the argument escape straight to the native caller, which other entry points do not do. They should catch them, report real errors, and return -1 the way the rest of the interop surface does.

Right now btp_IsAssignable for StringAlignment calls GenericMarshaler.ToNotNullInstance(arg_0) with no try block and returns 1 or 0 depending on whether the result is a StringAlignment. Its doc comment even says exceptions are not caught and go straight out to the caller. This is an exported entry point called from the native side, so a failing unpack, for example a null or invalid handle, propagates across the boundary instead of being turned into an error code. The same gap is in the sibling wrappers: ImageAnimator, Icon, KnownColor, EmfPlusRecordType, PrintAction, PreviewPageInfo, IDeviceContext, and the generic arrays.

I'll wrap the body in try and follow the convention the other entry points probably already use. A PyInterruptContextException returns -1 without reporting, since the interrupt is presumably already pending on the caller's side. Any other Exception goes to ExchangeHost.ReportException and then returns -1. The outdated comment has to go. A test should check three cases: a matching object gives 1, a non-matching object gives 0, and a null handle gives -1 with the error reported.